Loading unsupported-ID and grid-ID lists fails with an OverflowException whenever an ID token is larger than a 32-bit integer, even though the IDs are stored as longs. These lists should load any ID that fits in a long, so large model IDs are read correctly.

The loader splits each entry into tokens and fills NotSupportIDArr[i] and GridIDArr[i], which are already long arrays. Each token goes through Convert.ToInt32 and is then widened. An existing comment says so: any token above Int32.MaxValue throws OverflowException before the value ever reaches the long slot. The storage type is right and only the parse is too narrow. So the fix is to parse with Convert.ToInt64 in both loops, with no change to the array types or the split logic. Widening the arrays further, or catching the overflow and skipping the ID, would keep a needless limit or silently drop real IDs.

The fix makes the warning comment stale, so I remove it. Tokens that are not numbers, and values beyond Int64, still throw, the same as before. A test should load tokens just above Int32.MaxValue and negative values into both lists and check the exact long values. Code that later compares these IDs against other ID fields probably needs a check that it uses long as well.